Side 1 of the plate shift is broken. The imposition code for Form_PasekWykonaj reads the side-1 left/right shift from ShiftPnpNumeric on Form_PrzesuniecieLP_na_plycie. That control's actual name is nud_PNP, and side 2 already reads its matching nud_PP. The side-1 value the operator enters should move the margins and the preview outline, exactly as side 2 does.

Separately, when the "preview true" option (btn_PreviewTrueI) is checked, the finished result document should be written to the output directory just as it is in the normal path. Output written in that mode must be complete and usable.

At present, on the first side of the run (aktualnaStronaNakladu = 1), the margin setup adds korektaH_prev_plyta plus the side shift to My.Settings.MarginesLewy. It subtracts the shift from MarginesPrawy, so the total horizontal margin stays fixed. The comment gives the example of bleed 5, korektaH 145 and shift 3, which yield 153 on the left and 147 on the right. The shift value comes from Form_PrzesuniecieLP_na_plycie.ShiftPnpNumeric. The same member feeds the x position of the clrPoznan outline rectangle for side 1, in both branches of the outline code. Side 2 uses nud_PP everywhere.

The problem is the name. The numeric control on the shift form is nud_PNP, matching nud_PP for the other side. ShiftPnpNumeric is not a member I can rely on there. Every side-1 reference therefore has to point at nud_PNP.

I could add a ShiftPnpNumeric property on the form that forwards to nud_PNP. That would leave two names for one control and hide the plain symmetry with nud_PP. So I will change the references and fix the comment that names the control.

Because Form_PasekWykonaj is a partial class spread across several files, the same stale name appears elsewhere. These include the plate-1 margin block that turns 10/10 into 13/7, the "Top Left" rectangles under zab = 1, and the kk Mod 2 = 1 and i = 1 branches. All of them must move to nud_PNP together, or the class still won't compile. I should also search the project for any other remaining ShiftPnpNumeric reference.

The arithmetic stays identical in every place:
- The Decimal Value is still wrapped in CSng, CType(…, Single) or Convert.ToSingle as before.
- The shift is still added on the left and subtracted on the right.
- The outline still uses korektaH_prev_plyta plus the shift, times UnitScale.
- The outline's y, width (Final_HPZ) and height (Final_VPZ) stay unchanged.

A zero shift leaves the margins at their base values. A negative shift moves content left and keeps the sum intact. Sides other than 1 and 2 are untouched.

The second fix is in the final output step. When Form_Glowna.btn_PreviewTrueI is checked, the code calls DrawOnPDF(pdfDocWynik, OutputDirectory, False). The intent there is to write out the finished pdfDocWynik. SaveDocument, with the same three arguments, is probably the routine meant for that. DrawOnPDF by its name draws content rather than saving. I still need to confirm that SaveDocument's signature takes a document, a directory and that boolean in that order, and that the flag means the same thing there.

The else branch is left alone. It clamps aktualnaStronaNakladu to 2 and has its own inner error handling. The surrounding comment says failures in that inner block are ignored and the message reports only outer failures. I am not changing that behaviour.

Tests should pin down four things:
- With left 10, right 10 and side-1 shift 3, the margins become 13 and 7.
- The bleed example produces 153 and 147.
- The side-1 outline rectangle's x equals (korektaH_prev_plyta + shift) × UnitScale, and side 2 still uses nud_PP.
- With btn_PreviewTrueI checked, the result document is saved to OutputDirectory.

Beyond that, a clean build of the whole partial class confirms no stale control name remains.